Several Solsalio client source files carry long lists of using directives for namespaces they no longer touch, such as billing, nursing, case-management and Dayforce service wrappers, plus leftover form-control and pump-listener imports. The dead imports clutter the headers, produce unused-using warnings, and make files look tied to subsystems they do not depend on. Each file should import only what it actually uses. Compiled behaviour must not change.

This file sits in the Solsalio.Client namespace and imports a broad set of namespaces. From what I can see, the code in it does not reference many of them: Tortara.Framework.Forms.Controls, Tortara.Framework.Common.Forms.Controls, Solsalio.Client.Common and its Enumerators, the Billing and Billing.Return wrappers, Nursing and Nursing.Forms, Opio, CaseManagement, Inventory.Dayforce, and Solsalio.Client.Pump.Listener. They look like leftovers from code that was moved or deleted. I'll remove only those and keep everything still in use, including Solsalio.Client.Pump, PureComponents.NicePanel, the Orders, Inventory, Authentication and Pharmacy.Dosing wrappers, and System.Net.Sockets. I'm doing the same trim in the other client files. I'm editing each file by hand rather than adding a global-usings file or an analyzer rule, because that keeps the change easy to review and free of side effects.

The risks are quiet ones. Child namespaces of Solsalio.Client are not imported automatically, so if any extension method or type from Solsalio.Client.Common, or from the Billing or Nursing wrappers, is still used in this file, removing its import breaks the build. A removed namespace might also have been settling an ambiguous type name. Using directives apply per file, so other partial-class files are unaffected. The only real check is a clean build of the client with no new errors, and ideally fewer unused-using warnings. No runtime behaviour changes, so no new unit tests are needed. The blank line left behind where the Solsalio.Client.Common group sat is cosmetic.